The linear regression slope trading system's HHV and LLV bands are only correct when every bar is calculated exactly once and in order. If an index is recalculated, for example on live ticks of the forming bar, the band moves forward by one more bar. Breakout crosses then fire, or are missed, at the wrong place. The bands should lag the slope by exactly one bar however often a bar is recalculated.

Today OnCalculate keeps the lag in the hhv and llv fields. It writes the value from the previous call into LRSHHV[index] and LRSLLV[index], then stores All.HHV(LRS, index, LBP) and All.LLV(LRS, index, LBP) for the next call. The lag is therefore counted in calls, not bars. Calling the same index twice lets the window that contains the current slope leak into its own band. That band includes the current LRS, so the cross above HHV (or below LLV) that LongEntryCond1 relies on could not fire. The cause is the hidden state between calls. The fields also start as NaN, so the first call always plots NaN.

I'll make each band a pure function of the series by taking the window from index + 1. This excludes the current bar by position, not by timing. The cross logic keeps the same meaning, and the mutable fields go away. The comment on OnCalculate needs updating to describe the bar lag instead of the old ordering assumption. The related MACD, OsMA and PPO systems follow the same pattern and should get the same treatment. One edge case: near the oldest bars the window runs out, and what HHV/LLV return there is probably NaN, which still needs a check. A test should calculate an index twice and check that LRSHHV[index] equals the max of LRS over the LBP bars before index, and that it does not depend on how many calls were made.